Some local names in the recovery-model step are misleading. The SQL connection is called `senderConnection` even though it has nothing to do with a sender. The loop variable is `indexDbName` even though it walks every database name the helper returns, not index databases alone. Readers have to work out what the names really mean. Please rename them so they say what they hold, with no change in behaviour, the SQL text sent, or the log messages.

The method opens one `SqlConnection` and gets the database names from `GetAllFmDatabasesNames`. For each name it runs a command that checks `recovery_model_desc` in `sys.databases` and issues `ALTER DATABASE ... SET RECOVERY FULL` when the model is not already FULL. Each name is bracket-quoted with "]" doubled, because ALTER DATABASE cannot take a parameter. The same name also goes in as the `@name` parameter. A failure is logged and sets `success` to false, and the loop carries on. The names `senderConnection` and `indexDbName` seem to be leftovers from somewhere else. I will call them `connection` and `databaseName`. Related code is being tidied the same way, for example `exeOutPut` is becoming `exeOutput`.

This is purely a rename. I have to change every use inside the method: the `Open` call, the argument to `GetAllFmDatabasesNames`, the interpolated SQL, the `SqlCommand` constructor, `AddWithValue`, and both log strings. The `]` doubling and the parameter name `@name` stay exactly as they are. The log text stays word for word, since only the variable inside the interpolation changes. Both names are local to this method, so nothing outside it is affected. The build will confirm that no use was missed. Any existing test of this step should pass unchanged: same SQL for a given name, same messages, and the same result on success and on a partial failure.